The block type enum has been renamed to standard names. The friends-site stone path and the apple block near it still use the old names, StoneBrick and StoneBrickSmooth, so the terrain source no longer builds. The path should keep stone-brick collision and the apple block should keep a sensible material.

In the front path loop, each "3022" plate and "3062b" piece is placed with BlockType.StoneBrick as its collision type. The "3003" Apple block at (6, 1, 8) uses StoneBrickSmooth. The renderer's minimap colour switch now groups BlockType.StoneBricks with Stone and Cobblestone, and it has OakPlanks, Dirt and Leaves where the older names used to be. So StoneBrick probably becomes StoneBricks. StoneBrickSmooth has no direct plural, and Marble looks like the closest polished-stone choice for the apple block. I still need to confirm that Marble exists in the enum and behaves as solid.

These calls pass collision positionally, so the rename of the collision: parameter to bound: in the other partial file does not touch them. The tuple argument on the 3062b piece stays the same. Other partial files that use the old enum names still need a look. A test should build the site and assert that the path cells at x 5–9, z 6 report StoneBricks, and that (6, 1, 8) reports Marble.